When a second GameManager appears while a round is running, for example from a scene that brings its own, the round should carry on untouched. The newcomer should go away, the game should stay in Gameplay, and the score should keep counting. The round tests should also pin down that the portals all sit on one ring around the centre.

GameManager is used through static access (GameManager.GameState, GameManager.EnemyManager), so it acts as a singleton. A second instance is a real risk: its setup could probably take over the static state, reset the game state or stop the score. I still need to check how the class guards its instance today. The wanted rule is that the first instance wins and any later one destroys itself. I prefer that to letting the newest instance replace the old one, because replacing it would drop the round in progress. The check has to run before the newcomer touches any shared state, or the harm happens even though the object is later destroyed.

The new test starts a level, adds a bare GameObject with a GameManager component and waits one frame. It then checks that FindObjectsOfType returns exactly one GameManager, that GameState is still Gameplay, and that the score text changes over one more second, which proves the round is still running. In the existing scoring test I also add a check on the portal layout: the local distances of all PortalBehaviour objects from the centre, rounded to four decimals, must collapse to a single value.